When a budget moves through its approval groups, the next approver's notice goes to the address on their personal record, not to the institutional address on their employee record. Approvers expect these notices in their work inbox, so the notice should go to the institutional address of the employee linked to them by document number. The approval requests list should also show the budget's product, so approvers can tell budgets apart without opening each one. The approval tests should cover both: the product shown in the list, and the notice reaching the employee's institutional address.

Right now `AprobacionTests` creates its group-2 approver as a `Persona` with a personal address under the `@selravia.co` domain and a `Usuario` linked to it. It has no document number and no employee record. The test then walks the approval. The approver cannot answer before their turn, group 1 answers, the state becomes "2", and the approver answers to reach "3". Nothing checks where the turn notice for group 2 is sent, and nothing checks what the requests listing shows about the budget.

The need is to tie the approver to their employee record. Going by what the test sets up, the link is probably the `Documento` shared by `Persona` and the employee, with the notice sent to `InformacionLaboral.CorreoInstitucional`. So the approver's persona needs a document that won't clash with other runs. I'll take it from `DateTime.Now.Ticks` modulo 10^12, which keeps it numeric and short. I'll create the employee through `Gestion/Empleado/Crear`, reusing `EmpleadosTests.Empresa()` and `EmpleadosTests.Campos` rather than inserting rows by hand. That way the employee goes through the real creation path with a company, and I set the institutional address to a distinct `@empresa.co` address so it can't be confused with the personal one. I also assert that this creation succeeds, so a failure there is reported as the cause instead of surfacing later as a missing mail.

To check the notice, I'll snapshot the mail folder right before group 1 answers and look only at files that appear after it, for one containing `To:` and the institutional address. An earlier, unrelated mail can't satisfy the check that way. The fallback when the approver has no employee record, probably the personal address, is worth confirming in the notification code, but this test covers only the linked case.

For the listing, I'll assert that `Produccion/AprobacionPresupuesto/Listar` returns "Producto" in the `Producto` column for this budget. In the shared presupuesto context the OT's `Referencia` is currently the literal 'Producto', which would let a column filled from the OT reference pass by accident. That context needs to change to 'Referencia OT' so the assertion really proves the product name is shown. The presupuesto detail test can gain the same `Producto` check.